The level-scaling code in ParameMane has two places where the thousand-level band index is held in a local named `ppp`. That name says nothing about what the value is, and in the first place the explanatory comment uses the same opaque name. Readers of the multiplier math have to work out what it means. Give the variable and its comment a descriptive name, with no change to behaviour or results.

In both scaling branches, the one working on `lvd` and the one on `ld`, a local double takes the level divided by 1000, truncated to int, minus one, and is clamped to zero. It then sets `minBai`, `maxBai`, `aaMin` and `aaMax` for the linear interpolation that gives `bairitu`. That value is the index of the thousand-level band. The comment in the first branch spells this out with an example: lv=2500 gives 1, minBai 10, aaMin 1999. Yet the variable is called `ppp`, which hides that meaning. I'll rename it to `band` in both branches and update the comment so its example names the same variable.

This is purely a rename. The arithmetic, the int cast, the zero clamp, the constants (8 and 10.2 with step 2 in the first branch, 3.6 and 4.6 with step 0.8 in the second, and 999/1998 with step 1000 for the bounds) all stay exactly as they are. Pulling the shared band computation into a helper would be tidier, but it widens the change, so I'm leaving it. Each variable is local to its else block, so no other code depends on the name. A test, if one is wanted, only needs to confirm that `bairitu` comes out the same as before for a few levels. Good choices are 1999, 2500 and 3999, which cover the band edges.